Each recommender grades suggestions in its own words. Notes use Strong/Valid/Invalid, durations use Ideal/Acceptable/Neutral, chords use Ideal/Fit, and elsewhere it is Neutral/Discouraged. This makes ratings hard to compare or combine, and "Neutral" means the worst grade in one place but the middle grade in another. I want every recommender to use one shared three-level scale (Good, Neutral, Poor), so UI code and callers can treat a rating the same way whatever produced it.

In the circle-of-fifths recommender, ratings currently come from Strong, Valid and Invalid. `Promote` lifts Valid to Strong and Invalid to Valid and leaves anything else alone. Distance rating gives Strong for a fifths distance of 2 or less, Valid up to 4, and Invalid beyond that. `RateByFunction` gives Strong to degrees 1 and 5 and Valid to the other in-scale degrees. A chromatic neighbour outside the scale gets Valid, and other out-of-scale pitches get Invalid. I map this to the shared scale by rank: Strong becomes Good, Valid becomes Neutral, Invalid becomes Poor. The thresholds, the promotion ladder and the rule that top and unmatched ratings stay unchanged all stay the same. Only the names of the levels change.

I can't just alias the old names onto the new ones. The duration recommender's Neutral was its floor, while here Neutral becomes the middle level, so a name-for-name alias would silently shift meaning. Each site has to be mapped by rank. The same renaming runs through the duration, chord, chord-tone and note engines, and the chord code also moves to `ChordComplexity.Triads`. Callers in other files still need a look. The doc comments in this file still say Strong/Valid/Invalid, so they probably need wording updates too. Tests should pin down three things. First, the `Promote` mapping, including that Good stays Good. Second, the distance boundaries at 2, 4 and 5. Third, that a chromatic neighbour rates Neutral while other out-of-scale pitches rate Poor.